The settings window's controls have names that have nothing to do with what they do. The box that holds the password is called a Google Chat webhook URL box. The separator box is called a colour box. The word-wrap and find-bar checkboxes are named after taskbar and system-tray options. The clear buttons for the prefix lists are called backup import and export. The method that reports whether settings were applied is just `nu()`. This makes the form and its tests very hard to read and easy to break. Please give every control, handler and that query names that match their actual purpose. Behaviour must not change.

SettingsForm loads each control from Settings.Default and the prefix file, and ApplySettings writes them back. The logic itself is fine, but the names mislead at almost every step. Settings.Default.WordWrap feeds ShowWindowInTaskbarCheckBox, and Settings.Default.Password fills GoogleChatWebhookURLTextBox. SepReSep goes into Color2TextBox. The two prefix lists are SkipStartupListActivationColorListBox and SkipListBoxInitialActivationColorListBox. The flag ApplySettings sets is IsLightTextColor, and it is read through a public method called nu(). In the tests, the Income and Expense helpers have to hide these names so the assertions stay readable. Nobody can tell from the names what a click such as BackupImportButton_Click does. Here it actually empties the expense prefix list.

I want to rename rather than wrap. I could add comments next to each control, or give the tests their own readable aliases. Either way the designer fields and handlers would still carry the wrong names, and every future reader would still need the mapping. The code already says what each control is bound to, so the new names can come straight from the setting or action. InputColorButton, OutputColorButton, TimeColorButton and BackColorButton follow the colour settings. WordWrapCheckBox, ShowFindBarCheckBox, AutoSaveCheckBox, AutoArchiveCheckBox, ArchiveByWeekRadioButton, ArchiveByMonthRadioButton, UsePasswordCheckBox, PasswordTextBox and SeparatorTextBox follow their settings too. The prefix controls become InputPrefix… and OutputPrefix…, including the two clear buttons. The dialogs become ColorPickerDialog, because it serves every colour, along with SaveFileBrowseDialog, PrefixSaveFileDialog and PrefixOpenFileDialog. nu() becomes WasApplied(), and IsLightTextColor becomes IsApplied. The tab pages get matching names as well, and the header comment describing the designer half needs to mention IsApplied and WasApplied().

The renaming has to be consistent across the designer declarations, InitializeComponent, event wiring, the handler methods and the load/apply code. The tests reach controls and handlers through strings, for example Ui.Get<ListBox>(settings, "…") and Ui.Click(settings, "…_Click"). The compiler will not catch a mismatch there, and it will only show up as a runtime failure. So I have to update every string in the tests together with the form. That covers the Ui.Pick dialog lookups and the ColorDialog lookups inside the colour callbacks. The calls to WasApplied() are compile-checked, so they are the easy part.

Some things still need a look. I need to check whether Ui.Get resolves by field name or by Control.Name, because each control's Name property string in InitializeComponent has to follow the new field name either way. Any resource entries keyed by control name would also need renaming, or layout and text could silently fall back. The Settings.Default property names do not change, so saved user settings keep loading.

Order matters in a few places, and I must not mix up pairs while renaming. The first listed colour button maps to InputColor, and the test asserts Color.Purple lands in Settings.Default.InputColor. The week and month radio buttons are complements of each other. Income is the input list and expense is the output list, and the prefix-file assertions depend on that.

The tests should keep every behavioural assertion exactly as it is, with only the names changed. The prefix file contents after add and remove stay the same. The refused separator strings still leave WasApplied() false and keep the text selected. The password box is enabled after ticking the checkbox. The colours, opacity and save path still apply. After export, clearing both lists leaves them empty, and import brings back "+", "收" and "-". If all of that still passes, the rename has changed names and nothing else.